The EvneRa integration tests insert a filial row with only codigo and cnpj, leaving it unattached to any group or company. The coleta rows they then create belong to grupo 14 and empresa 14, so the fixture data is inconsistent. The test branch should belong to grupo 14, empresa 14 so its setup matches the records it supports.

Right now the helper that seeds a coleta for the EvneRa integration writes a filial with just codigo = pFilial and a cnpj derived from pSemente. In the same statement batch it inserts the coleta and the integracaoevnera_coleta row, both with grupo 14 and empresa 14. So the filial the coleta points to carries no grupo or empresa of its own. Probably the code under test, or a constraint, resolves the filial by grupo, empresa and codigo together. In that case this half-specified row either fails to insert or is never matched. I'll set grupo and empresa to 14 on the filial insert so it lines up with the coleta keys.

The fixture setup in the other test class has the same bare insert for filial 920 next to empresa 14 of grupo 14. It needs the same fix so both setups agree. Its cleanup already deletes the filial by codigo and the empresa by grupo 14, which still covers the new rows. With the fix in place, the test should pin down that sending a coleta finds its filial through the grupo 14 / empresa 14 keys.